Under Mono, two things go wrong with open documents. Switching away from a document tab leaves the project, story and daily totals showing stale counts for the document just left. Reopening a project also loses each document's saved scroll position. The totals should stay correct when tabs change, and a reopened document should come back scrolled where it was left.

Today docTabs.SelectedIndexChanged calls UpdateWordCounts. The totals take the live count from the active tab and the stored counts for every other document. If I switch tabs without storing first, the document I just left still has its old stored count, so "Project: 5" falls back to something smaller. Hooking Deselecting to call SaveDocument on the outgoing tab's DocumentView (held in TabPage.Tag) means the stored count is fresh before SelectedIndexChanged fires. TabPage can be null on Deselecting, so I guard for that. Saving only on selection change would be too late, because by then the previous tab is no longer known.

When a document opens, SetDocument restores the scroll position before the tab exists. Once the tab is shown, Mono then scrolls to the caret. So I call view.UpdateDocumentScrollPosition again after the tab is selected. Tests should check that the project and daily totals stay at 5 after switching back to Scene 1, and that the first visible line after reopening matches the line that was scrolled to.